Every purchase order the request page writes gets the same document number. The page takes the next serial as max(SerialNo)+1 from DeclarationPO but never records it, so the value never moves. A second approval or PO print gets the Doc_Code of the one before it, and its item rows land under the same ReqFK. The header-to-items link then mixes separate orders. Each new purchase order should get the next serial in turn, with its items linked only to it. The tests should also stop assuming a fixed number like 101.

The request page loops over the selected orders. For each one it runs "select max(isnull(SerialNo,0))+1 MAXROW from DeclarationPO" and uses the result, MAXROW1, both as the InsPO Doc_Code and as ReqFK on the InsPOItem rows. The comment there says so: the shared value is what links a header to its items. Nothing in this path ever writes to DeclarationPO, though. So the max never changes, and every purchase order written afterwards gets the same number.

This shows up directly when two requests go through one after the other. Approving Pen and then approving Paper for the same vendor and order writes two InsPO rows with an identical Doc_Code. The item rows for both sit under one ReqFK, and a reader of that ReqFK cannot tell which items belong to which header. The existing tests hide this. The PO print test hard-codes "101". The approve test only counts InsPO rows for OrderCode 1 and VendorCode 1, and that count grows whether or not the number is unique.

The fix I want is to record the serial in DeclarationPO once the InsPO header is inserted. It goes into htin as @SerialNo and is written with a parameterised insert into DeclarationPO (SerialNo). The code already treats DeclarationPO as the source of the sequence, and other screens probably read it the same way, so keeping it the single counter is the smallest consistent change. I considered deriving the number from InsPO's own Doc_Code instead. That would split the source of truth and leave DeclarationPO stale for anyone else who relies on it. htin is cleared right after, so the new parameter does not leak into the item inserts that follow. I'll extend the comment to say the serial is recorded so the next purchase order gets the next one.

On edge cases: each pass of the loop now writes its serial before the next pass reads the max. Several orders in one run should therefore get consecutive numbers rather than one shared number. Two users submitting at the same moment could still read the same max, because nothing here locks the read and write together. I am not addressing that now. The empty-table case is worth a separate look, since max over no rows yields null before the +1 is applied.

The tests need adjusting. The Picked helper gains an item parameter, defaulting to "Pen", so a test can request Paper through the same path. The PO print test reads max(SerialNo)+1 from DeclarationPO before acting and expects that value as Doc_Code and ReqFK, instead of the literal 101. That keeps it independent of whatever earlier tests left in the database.

The approve test becomes the real regression check. It reads the expected next number, approves Pen, then approves Paper through a fresh pick. It then asserts that InsPO has exactly next and next+1, both with OrderCode 1 and VendorCode 1. It also asserts that InsPOItem holds item 1 under next and item 2 under next+1. I'm dropping the before/after count, since the ordered content check is strictly stronger. I'm renaming the test to say each purchase order goes under the next number without PO print.